When saving a document under a new name, the dialog only shows a bare pattern like "*.pdf" with no description and builds its extension from a hand-written list. I want a proper document save dialog that preselects the right file type for the chosen format.

The method turns `streamType` into an extension with a chained ternary: pdf, html, doc and docx, with rtf as the fallback. It then builds a `SaveFileDialog` whose filter is just "*.ext|*.ext". The filter has no readable description. Any `StreamType` missing from the chain quietly gets "rtf", and this mapping sits apart from whatever file-type knowledge the rest of the editor uses. Adding another ternary branch would keep that duplication, so I'd rather use `SaveDocumentFileDialog`, which takes the `StreamType` directly through `SelectedFileType`. The type-to-extension mapping then lives in one place.

The PDF/A licence check, the early return on cancel, the call to `_TextControl.Save(dialog.FileName, streamType)` and the assignment to `DocumentFileName` all stay as they are. I still need to check whether that dialog lets the user pick a different type. If it does, saving with `streamType` could write a format that doesn't match the chosen extension. A test should confirm that each stream type the caller passes ends up preselected, that cancelling returns an empty string, and that a confirmed save stores the chosen file name.